Several COM event providers (map, page, workspace and selection events, and others) only suppress finalization when disposed. Any sinks that are still advised stay connected to the connection point until each handler is removed by hand. Disposing a provider should unadvise every remaining sink and release the connection point. It should behave the way removing the last handler already does, so callers that dispose do not leak live COM connections.

Right now each of these providers' Dispose calls GC.SuppressFinalize(this) and does nothing else. The doc comment on the map provider says this outright: helpers are not unadvised and the connection point is released only when the last handler is removed. Other providers already get a real teardown from a partial part that runs Finalize(), Cleanup() or the finalizer. These ones have no such part, so disposing them leaves m_ConnectionPoint and m_aEventSinkHelpers alive. The shared partial file already describes a common teardown that unadvises every sink, drops the list and releases the connection point. I'll have each affected Dispose call EventProviderTeardown.Run with the provider, its connection point and helper list by ref, and a lambda that casts each helper to its interface-specific SinkHelper type to read m_dwCookie. Adding a partial Finalize or Cleanup to every provider would be more code for the same result. The call runs before SuppressFinalize. Passing by ref lets the helper null the fields, which should probably make a second Dispose harmless, but I still need to confirm that.

The same edit applies to the TOC buddy, scene control, real-time feed, version and object class providers. The doc comments change to describe the new behavior, and the shared file's header notes that some providers call Run themselves. The test DisposeUnadvisesEverySink currently filters to providers that declare Finalize or Cleanup. It should now cover every event interface and drop the unused InteropServices import.